Phone numbers that use the standard dialable pause (',') or wait (';') characters are not split correctly into a dial portion and a post-dial portion. Only '#', 'P', '*' and 'F' start post-dial digits today. A comma or semicolon should also start the post-dial portion, so that extensions and DTMF sequences written that way are sent after the call connects rather than dialed as part of the number.

The method near MAX_HYPHEN returns the index just before the first post-dial character. It finds the earliest of LORRITOR_PAUSE, the hash, LORRITOR_STAR and LORRITOR_FLASH by taking IndexOf for each and folding the results through minPositive. If none is found it returns len - 1. The post-dial extraction used when formatting the number depends on the same boundary, as the comments describe. Because ',' and ';' are never looked for, a number like "5551234,89" is treated as all dial digits. I am assuming the existing PAUSE and WAIT constants hold those two characters, and I should confirm that before relying on them. The smallest fix is to look up those two characters the same way and fold them into the same minPositive chain. A separate pass would only risk the two paths disagreeing about where the boundary is. I also update the comments in the formatting method, the separator-stripping summary and this method's summary so they list the new characters.

For edge cases, a leading comma should give -1, so the whole string is post-dial, just as "P1" does. When both ',' and 'P' appear, the earlier of the two must win. minPositive presumably ignores the -1 from a missing character, and I should check it handles a 0 index correctly. Tests should pin down "555,1" giving 2, ";1" giving -1, mixed separators picking the earliest, and numbers with none still returning the last index.